The UI tests keep re-implementing the same small helpers. Clicking a ribbon or menu item and answering a file save/open dialog with a path are written separately in several test classes. They behave slightly differently: some pump messages after clicking and some don't. The file-dialog answer guesses which combo box holds the file name, and the guessing differs between classes. I want one shared, dependable way, usable from every test class, to click a bar item and to fill in and confirm a file dialog. Today's copies drift apart and break in different ways.

Right now this test class has its own private `Klik(Form, string)`. It looks up a `BarItem` through `Pos.Get` and calls `PerformClick`, with no pumping afterwards. It also has a private `Soubor(string)` that returns an `Action<Form>` for answering a modal file dialog. That one walks the whole control tree breadth-first with a queue, sets `Text` on every `ComboBox` whose style is `DropDown`, and then casts `form.AcceptButton` to `IButtonControl` and clicks it. The tool tests carry another `Klik` taking a `Form1`, plus `Ano` and a recursive `Vse` walker. The invoice output tests have their own `File(path)` that picks the first dropdown combo box rather than all of them. So there are three copies and two different heuristics for what is really one job.

The heuristic is the weak part. Which combo box is the file-name box depends on how the dialog form lays itself out. If the dialog ever contains another editable dropdown, one version overwrites it and the other may pick the wrong box. I'd rather go straight to the field that holds the file name. Under Mono the modal form for a file dialog keeps a private `owner` field pointing back to the `FileDialog`, and `FileDialog` has a private `fileNameComboBox`. Reading those two with non-public instance binding flags and setting `Text` on that combo box removes the guessing entirely. The cost is that the helper is tied to those private field names. If either is missing, `GetField` returns null and the helper throws a null reference. That is loud, which is better than silently typing into the wrong control. `AcceptButton` is already typed `IButtonControl`, so the cast can go.

I'm putting both helpers, plus `Ano`, into the shared `Pos` class next to `CloseMessage`, `Answer` and `Get`. Keeping per-class copies and only fixing the heuristic would just invite the next drift. The shared `Klik` takes a plain `Form`, so it covers both the main window and child windows like the invoice form here. It also calls `Pump()` after `PerformClick`, which the local copies did not.

That added pump is the edge case I need to check. In this class the clicks happen inside `Okno` callbacks, with dialog answers queued up front. Pumping right after a click could process a queued answer earlier than before, for example for the export/import dialogs or the unsaved-changes question. That probably lines up better with how the dialogs actually appear, but the ordering still needs a look. In the tool tests the main-window clicks such as settings, backup and workspace loading are also followed by assertions. Pumping there should only make state more settled.

Beyond this file, the tool tests should drop their private `Klik`, `Ano` and `Vse` and call `Pos.Klik` and `Pos.Ano`. The invoice output tests should replace every `File(...)` with `Pos.Soubor(...)`: PDF, ISDOC, stereo XML, the custom CSV, and whatever else uses it. Here the local `Klik` and `Soubor` go away, and every call site switches to the `Pos` versions, including the two `Okno` calls that pass `Soubor(csv)`, `Soubor(xml)` and `Soubor(import.Value)`.

The existing tests are what pin this down. The CSV/XML export-then-import round trip has to keep producing files that import as "Načteno faktur: 2" with two grid rows. The PDF, ISDOC and stereo exports have to write to exactly the path handed to `Pos.Soubor`. The edit/save flow with `barButtonItemRecordEdit` and `barButtonItemRecordSave` must still persist "Hotel Lípa a.s." and the rounded cash amounts, 100 and 0.40. If the reflection lookup fails, the export tests will fail immediately, and that is the signal I want.